The network manager has no way to call off requests that are under way. When the game leaves a screen or resets, every running Connect coroutine carries on and later fires its success or failure callbacks into state that is gone. We need one call that ends all running requests at once, aborting them and reporting nothing back. Some requests, such as the battle-finish send, must still reach the server. Callers need to mark such a request as critical, so that any failure always offers a retry, and as not cancellable, so that the stop call leaves it running.

Connect now guards against duplicate URLs with connectingUrls and tracks connectingCount. It loops through the pre-send checks, the wait on NetworkUI.IsKeepLastRequest, the UnityWebRequest, and the retry dialog. Whether a failure opens the dialog depends only on NetworkUI being present, showsDialogOnTimeout or showsDialogOnFailure, and the task's IsSkipTimeOutPopup or IsSkipHttpStatusErrorPopup. Nothing outside the coroutine can reach a running request. Stopping the coroutine from outside would also skip its bookkeeping, and the URL would stay blocked as "running again".

I plan to add a stopCount counter and have each Connect record its value at start. Any later stop makes that request count as stopped. A single bool would need resetting, and a reset could race with requests that start right after the stop. With a counter, a request started after the stop simply takes the new value as its baseline. The check is a small closure, isStopped, which also folds in pollingCancellable, so a non-cancellable request never sees itself as stopped.

Marking a flag is not enough to cut a request short while it is in SendWebRequest, so I also keep a set of the live UnityWebRequest objects. Only cancellable requests go into it. StopConnectCoroutine bumps the counter and calls Abort on each request in the set. After the send returns, the coroutine removes its request from the set, whether it was ever added or not, since Remove on an absent item does nothing. It then checks isStopped before reading the error, so an aborted request never reaches the failure path or the callbacks. I check again right after the IsKeepLastRequest wait, because a stop can come while a request is still held there or before a retry goes out. Those yield breaks sit inside the try, so the existing cleanup still runs. That cleanup removes the URL and decrements connectingCount, probably in the finally block. The using block still disposes the request. Abort only ends the request, and the coroutine resumes on a later frame, so I don't expect the set to change while StopConnectCoroutine is looping over it. That is worth confirming.

For isCritical, the showsDialog condition becomes true whatever the per-call flags and task skip flags say. A failed critical request then always goes to the retry dialog, provided NetworkUI is present. Critical and non-cancellable are separate flags because a caller may want one without the other.

Callers have to be updated. The battle-finish send passes `success:`, which is not a Connect parameter, so it must pass `onSuccess:` along with `isCritical: true` and `pollingCancellable: false`. Other screens that tear down need to call StopConnectCoroutine, and those call sites still need a look.

A test should pin down several cases. A cancellable request stopped mid-send gets aborted, fires no callback, and leaves connectingCount and connectingUrls back where they were. A request stopped while waiting on IsKeepLastRequest never sends. A non-cancellable request started before a stop completes and calls onSuccess. A request started after a stop runs normally. A critical request opens the retry dialog on failure even when showsDialogOnFailure is false or the task asks to skip the popup.